In BuildResources, the local that accumulates the comma-separated resource initials or names is called `str`, which says nothing about its contents. Give it a descriptive name so the method reads clearly to maintainers. The returned string and its trimming behavior must stay exactly as they are.

BuildResources walks taskAssignments and, depending on initialsOnly, appends either the resource's Initials value or its Name value plus a trailing comma to a local string. At the end it trims every trailing comma with TrimEnd and returns the result. The local is called `str`, which forces a reader to trace the loop to learn it holds the joined resource names. Renaming it to `names` fixes that at every use: declaration, both appends, the trim and the return. This matches the parallel cleanup in CanConvert, where `flag` becomes `canConvert`.

I am deliberately only renaming. The method could be rewritten with a list and string.Join, and that might even stop trailing empty values from vanishing. But the comment says TrimEnd strips all trailing commas, so a rewrite would change output, and this task must not. No callers change because the variable is local. Any test covering both initialsOnly modes, including assignments with null Resource, null Value or null Initials/Name, should still pass unchanged.